The method in LevelSystem that picks where a virus spreads next is hard to follow because of its local names. The dictionary is called `dic`. The list of virus squares is called `lockSquareList`, though those squares are not locks. The chosen virus and its candidate list are `standSquare` and `vaColorSquares`, and neither name says what it holds. Anyone changing the spread rules has to decode these first. I want the locals renamed so the method reads as what it does, with the selection logic and random behaviour left exactly as they are.

The method builds a list of the squares under each item in `virusItemList`. For each of those squares it gathers the neighbours that qualify as spread targets: the neighbour is not itself a virus square, has no Top-layer item, and holds a Middle-layer item whose ID is `ItemID.Piece`. Viruses with at least one such neighbour go into a dictionary keyed by the virus square. If no virus qualifies, the method returns null. Otherwise it picks one key uniformly, then picks one of that key's targets uniformly. The logic is fine. The trouble is the names. `lockSquareList` suggests lock obstacles, `dic` says nothing, `standSquare` is vague, and `vaColorSquares` is unclear to me. The comments already talk about viruses and neighbours, so the code and the comments don't match.

I'll rename `lockSquareList` to `virusSquares`, `dic` to `targetsByVirus`, `standSquare` to `virusSquare`, and `vaColorSquares` to `targets`. That way the two-step selection reads directly: choose a virus from the keys of `targetsByVirus`, then choose from its `targets`. I'm keeping `crushSquares`, `NeighborSquares`, `keyList` and the two random values as they are. They are either clear enough already or would widen the change without helping much. I'm also not tempted to fold the first loop into the second or swap `keyList` for LINQ. Any structural change risks altering the order of the `UnityEngine.Random.Range` calls or how many there are. That would change which square gets picked for a given seed, and might matter for replays or tests that seed the RNG.

All of these are locals, so nothing outside the method has to change. The `Contains` check against the virus list, the early null returns, and the order in which keys are copied out of the dictionary all stay the same, so the outcome for the same random state is identical.

A test should cover three cases under a fixed seed. With no viruses, the method returns null. With viruses whose neighbours are all other viruses, topped squares or non-Piece middles, it also returns null. With a mixed board, it returns the same square as before, and that square is always a qualifying neighbour of some virus.